Writing `new AnnoLEPropsExpressionPropertyPage()`, `new AnnoLEPropsPlacementPropertyPage()` or `new MarkerLocationPropertyPage()` does not go through their coclasses the way the doc comments promise. These three interfaces should build their matching page class, as the other pages already do, so that callers who only know the interface get a real page.

The doc comments on these three interfaces say `new` on the interface creates the class below. Each interface carries `CoClass` and `Guid`. Without `ComImport`, though, the compiler does not treat the interface as a COM coclass interface, so the `new` expression does not route to `AnnoLEPropsExpressionPropertyPageClass`, `AnnoLEPropsPlacementPropertyPageClass` or `MarkerLocationPropertyPageClass` as described. The fix is to add `ComImport` to each interface, keeping the existing attribute style of each file. The Marker file uses fully qualified `global::` attributes, so it gets the same form. The Guid already has to match the class CLSID, and I leave it as it is. Other coclass interfaces in the project probably need a check for the same omission.

The test constructs all three through their interfaces. It then asserts that the host recorded creation of exactly the three class types, in that order, using the existing `Recorded` and `Host.Created` helpers. This pins down that the interface construction really reaches each coclass.